The order management code no longer builds against the current DAL DTOs and calculation engine. It still uses enum member names that have since been renamed: the tax-excluded adjustment type, the sales order transaction type and the discounted combo type. Several short type names such as Combo, MenuItem and AdjustmentType are now ambiguous between namespaces. It also imports namespaces it no longer needs, including the scanner, loyalty and stored-procedure ones. Until it compiles, nothing that depends on it can be built or tested, including the new backend test project. I want it compiling again with the same combo, return and tax-exempt behaviour.

As it stands, this file fails to compile for several separate reasons. I'll fix each one without changing what the code is meant to do.

First, the enum member names. The file still uses `AdjustmentType.TaxExcluded`, `OrderTransactionType.Sales` and `ComboType.Discounted`. The current DTO enums name these `TaxExempt`, `Sale` and `DiscountedPrice`, so each use becomes the current name and the meaning stays the same.
- The tax lookup fills `excludeTaxExemptItems` from the tax-exempt adjustment reasons.
- A new combo item starts as a sale and becomes a return on a return check.
- A discounted-price combo multiplies the default amount by the quantity.
- `GetUpcharges` returns 0 for that combo type.

I'm only renaming here. I'm not changing the indexing into `AdjustmentReasonsByType` or the deferred `parentOrderItemIds` query that the comments warn about.

Second, ambiguity. `Renrotec.DAL.DTO` and its `MenuItems` sub-namespace define `Combo`, `MenuItem`, `AdjustmentType`, `MenuItemType` and `AdjustmentReason`. Some of the other imported namespaces probably define types with the same short names, perhaps `Renrotec.OrderManagement.Data` or the calculation engine. The compiler then can't resolve the bare names. I could fully qualify every use, but these names appear across the whole file, and that would bloat every signature and expression. File-level aliases pointing at the DAL DTO types fix it in one place. That matches the alias already here for `ComboQualifier`. It also matches how the configuration management file and the new kitchen tests alias `AdjustmentReason` and `AdjustmentType`.

Third, stale imports. The file imports the CALSAVO stored-procedure namespace, `Renrotec.Common.Utilities.Math`, `Renrotec.DAL.Commons.Loyalty`, `Renrotec.DAL.Overloads`, `CalculationHandlerData` and the scanner-management namespaces, including the Motorola one. Nothing in the file should need these. Some probably aren't referenced by this project any more, and others may add to the ambiguity. Removing them is cheaper than adding project references just to satisfy unused imports. I still need to confirm after building that no extension method came from one of them, since a missing extension would only surface as a compile error.

Fourth, the removal path. It builds a `Tuple<OrderItem, List<OrderItem>>` from `childItems`, which is probably typed as an enumerable rather than a `List`, so the constructor call doesn't type-check. Calling `ToList()` fixes the type. There is an edge case to check. The materialisation happens after `check.RemoveOrderItem` and `UpdateSubtotal`. If `childItems` is a deferred query over the check's own items, it is evaluated after the removal, and the result could differ from what a caller expects. I need to look at how `childItems` is produced. If it is already materialised, or filters on something the removal doesn't touch, `ToList()` is harmless.

For tests, building the project is the first gate. Behavioural tests should then pin down the renamed paths:
- `GetUpcharges` returns 0 for a `DiscountedPrice` combo.
- A combo created on a return check carries the `Return` transaction type and a negated adjustment and upcharge.
- The tax-exempt exclusion set is built from the `TaxExempt` reasons in the configuration.
- Removing an item with children returns the parent and its child list, with the check's subtotal updated.